The pen service's fluorescence readings (the Qy and Ft measurements) still cast the channel's query answer to an object array before indexing it. The answer can already be indexed directly, so these casts are just noise. Remove them so the measurement code reads cleanly and matches how query results are handled elsewhere.

Right now, in the Qy path, the code takes `ret.Answer` from `this.channel.Query(cmd)`, casts it to `object[]`, and unboxes elements 1 through 4 into `fmNumer`, `fmDenom`, `fmQ` and `fmQDenom`. The Ft path does the same thing for `fm` and `ft`. The answer's type can probably be indexed directly now, which makes the `(object[])` wrapper redundant. The fake PLC's `Get` is getting the same cleanup, dropping a `(bool)` cast around `io[addr, bit]`, so this looks like one sweep through leftover casts. I'll remove only the array cast. The `(int)` casts on each element stay, because the elements probably still come back as objects, and unboxing has to produce exactly `int`. The indices and the arithmetic stay as they are: `fmNumer - fmDenom`, `fmQ - fmQDenom`, and `fm - ft` clamped at zero.

Before I make this change, I need to confirm that `Answer`'s declared type actually supports an integer indexer. If it's still declared as `object`, the code simply won't compile, and I'll catch that at build time. A test should feed fake Qy and Ft answers through the channel and check that the computed Fv/Fm and Ft values come out the same as before, including the case where `fm` is less than `ft` and the result clamps to zero.